If I press Escape while the pause menu is asking whether to exit, the game resumes as it should. But the next time I pause, the menu probably still shows the exit question instead of the main pause panel. Pausing again should always start at the main panel with Resume.

In the HUD test, clicking buttonPause and then buttonExit brings up the exit question, which has buttonYes. Escape on that question resumes the game. The stale state probably comes from the pause menu keeping whichever sub-panel was last active when it is closed by Escape rather than through its own buttons. The next pause then shows that panel again. I want closing the menu by any path to reset it to the main panel. I prefer that to making Escape step back from the question to the main panel, because Escape on the question is meant to resume, and I am keeping that behaviour. The reset should probably also cover the options panel, and the menu code still needs a check for other sub-panels that could stick the same way.

The test should walk through the exact sequence: pause, exit, Escape, Escape. Then "show pauseMenu" must contain buttonResume and must not contain buttonYes. A final Escape closes the menu, so the options checks that follow start from an unpaused game.